When a user edits an input on a user step, any data source that depends on that input keeps its old results, so the controls after it show stale choices. A changed input should make the step rerun those data sources and rebuild what depends on them.

Right now the Value setter on ControlPresenter just writes the new value into the InputInteractionItem, and nothing else happens. The step presenter is never told that an input moved, so it has no moment to reload. Each control already holds Context.Step, the IUserStepNavigation that gives it Forward. That makes it the natural place to add a notification. A separate event on every presenter would need its own wiring. I'll add InputChanged(item, before) to the interface and call it from the setter after the write.

I take the previous value before the write, because the reload needs to compare or restore it. UserStepPresenter then has to implement InputChanged, probably through a presenter action that asks the bridge's ReloadOnInputChange and rebuilds the controls from the index it returns. Nothing should happen when no data source names the variable. Any other IUserStepNavigation implementations or test fakes also need the new member. A test should show that setting Value calls InputChanged with the item and the old value, in that order relative to the write.